The assassin inventory item panel is being moved off the old Acier.Assassins, Acier.Inventory and Acier.Items types onto the protocol types (AcierProtocol items and the user profile). Today its equip, claim, unequip and sell buttons only tell listeners that equipment changed. They never ask for the action itself, so pressing them does nothing real. Each button should perform its action: equip, claim, take off or sell the item. The confirm button should read "equip", "claim" or the item's name, depending on the mode. The panel must build against the protocol types alone.

Right now the panel imports Acier.Assassins, Acier.Inventory and Acier.Items alongside AcierProtocol. The unequip code reaches the assassin through Social.LocalUser.Assassins. The three button handlers, OnUnequipButtonClick, OnEquipButtonClick and OnSellButtonClick, only raise EquipmentChanged. Unequip passes true and the other two pass false. Whoever listens gets told the equipment changed, but nothing has asked the server to change it. The claim mode goes through the same equip handler with no difference at all.

Social.LocalUser is becoming an AcierProtocol.UserProfile, whose assassin list is the lowercase assassins. EquippedItem now carries CurrentEquippable and Payload, so the existing slot lookup can stay as it is with only the member name corrected. With that done, the Acier.* imports are dead and can go.

For the buttons, I want each handler to call the matching item helper in this class before raising the event: UnEquipItem, SellItem, and for the equip button either ClaimItem or EquipItem depending on whether m_mode is Emode.Claim. Those helpers probably sit in this file already and wrap the item's request extensions, but I still need to confirm they exist with those signatures. I'm keeping the EquipmentChanged call and its true/false flags exactly as they are, so listeners behave the same. The alternative is to leave the requests to the listeners, but every listener would then repeat the same mode logic, and the claim/equip distinction is only known here.

I also want a small SetConfirmLabel helper that chooses the confirm text by mode. Equip uses s_equipId and claim uses s_claimId. Any other mode shows the item's display name through SetStaticText, or an empty string when the item is null, so it never dereferences a missing item. Where it gets called from still needs a look.

A test should check several things. Each button issues the right request. Claim mode never equips. The event still fires with true for unequip and false for equip and sell. The label shows the equip key, the claim key, the item name, or an empty string when there is no item.